The local variable that carries the character used to join records is named `cr`, which reads like "carriage return". That is confusing because a separate `carriage` setting exists right beside it, and the value really comes from the settings file's joint value and is handed to both sort classes. Anyone reading the option handling or the sort construction can easily mix the two up. The variable should carry a name that says it is the joint character. Behaviour must not change at all: same default, same override from the settings file, same values passed to the sorters.

Right now `cr` is declared with the default '!' and passed into the `AcquireFromText` constructor along with `joint`, `lines`, `carriage` and the rest. It is then overwritten with `fromText.jointValue()`, next to `joint = fromText.jointType()`. Later it goes as the fifth argument to `DescendingOrder` and to `AscendingOrder`, in both cases directly before `IDadding` and `carriage`. So the value is clearly the joint character. But the name `cr` suggests carriage return, and `carriage` appears in the same argument lists. That overlap is the whole problem.

I am renaming it to `jointCharacter`, which matches the getter `jointValue` and sits well beside `joint`, the joint type. I considered `jointValue` itself, but that would shadow the getter's name in spirit and blur the line between a method and a local. I considered `joint`, but that is already taken by the type. This is purely a local rename, so the constructor signatures of `AcquireFromText`, `DescendingOrder` and `AscendingOrder` stay the same. The parameter names inside those classes could probably use the same cleanup, but that is a separate look and I am leaving it out. I need to catch every use: the declaration, the constructor argument, the assignment from `jointValue()`, and both sorter constructions. I will also check that nothing else in the method, such as the command-line loop, refers to `cr`. A missed spot would fail to compile rather than misbehave.

Behaviour is unchanged, so a test only needs to pin existing results. With no settings override, the default '!' should still join records. When manager.txt sets a joint value, that value should reach both the ascending and descending sorts.